The salary sliders on the campus policy screen do not work: the policy's StateCount always returns 0, and the policy has no per-staff-type salary level. Each staff type (teacher, janitor, admin) needs its own selectable salary level that the sliders can read and change.

Right now CampusPolicy.StateCount() just returns default, so it is always 0. The slider's range, which runs from 0 to StateCount()-1, is therefore useless. The policy also has no way to record a chosen salary level for each staff type. The panel code is moving away from DataStore and AvailableStates. It will pass CampusPolicy.Instance for all three sliders and read SalaryPayIncrease directly. That means the policy itself has to hold the state, keyed by EStaffType, because a single shared State would make the three sliders overwrite each other.

I'll make StateCount return SalaryPayIncrease.Length, or 0 when it is null. I'll add a dictionary from EStaffType to index, with GetSalaryState defaulting to 0 for a type that has not been set yet, and SetSalaryState to store a value. SetSalaryState does no clamping. The display mapping already shows "-" for an out-of-range index. Tests should check that StateCount is 0 when SalaryPayIncrease is null, that each type keeps its own state, and that an unset type reads 0.